The automation leveling probe reports XP figures from helpers that are probably no longer the ones live progression uses. The grey percentages, curve labels and XP-to-next ceilings it returns may therefore not match what players actually get. The probe should report the real XP factor per level difference, the real band name, and the real per-level XP requirement, so automated checks test actual game behaviour.

Right now the probe builds `greys` from `Leveling.GreyPct` and `curves` from `Leveling.GreyCurveFor(d).ToString()`, for level differences -12 through 7 (`Enumerable.Range(-12, 20)`). It builds `ceilings` for levels 1 to 60 by calling `Leveling.XpToNext` on a fresh `ProgressionData` with only `Level` set. That path to XP-to-next is indirect: it depends on the helper ignoring every other field. I want the probe to read straight from the code that awards XP. So `greys` will come from `Leveling.XpFactor(d)`, `curves` from `Leveling.BandFor(d).Name`, and `ceilings` from `XpSystem.XpToNext(l)`, which takes the level directly.

I keep the output keys and ranges as they are so existing consumers still find `greys`, `grey`, `curves` and `ceilings`. `curves` now holds band names instead of an enum's `ToString`, so the strings may differ. Any test that asserts on curve labels needs a look. The same idea applies to the neighbouring quest and ability probes: quest counts should come from `QuestManager.Progress`, and ability lookup should be a case-insensitive name match. A test should check that each `greys` entry equals the XP factor the kill-XP path applies at that difference, including both ends of the range. It should also check that `ceilings` matches `XpSystem.XpToNext` for every level from 1 to 60.